When a feedback message sent through the tray contains backslashes, such as a Windows path like C:\Users\me\, the report that arrives has every backslash doubled. Messages should reach the feedback report exactly as typed, including paths, trailing backslashes and embedded quotes.

QuoteArg builds a quoted argument by doubling every backslash and then escaping each double quote. Windows command-line parsing does not undo that. A run of backslashes is taken literally unless a double quote follows it, so "C:\\Users" reaches the child process with both backslashes. The quote escaping and the doubling of a trailing run are right today; only backslashes elsewhere go wrong. The fix is to follow the Windows rule exactly. A run of backslashes directly before a quote gets doubled and the quote gets its own backslash. A run at the very end of the value also gets doubled, because the closing quote I add comes right after it. Backslashes anywhere else are left alone. Two regex passes cover this, one for runs before a quote and one anchored to the end.

The test should pin down the real command line as well as the round trip. I'll extend the ReportLogs case with a message holding escaped quotes, a path and a trailing backslash. Then I'll check the command text that probably lands in TrayLog, with single internal backslashes, quotes as \" and the trailing backslash doubled. I'll also check that the JSON report holds the original message. Other callers of QuoteArg and the redaction that follows it still need a look to confirm they don't rely on the old doubling.